The project no longer builds against the newer Quartz.NET scheduler library, where scheduler calls now return tasks instead of plain results. The code that lists a job's upcoming run times and the code that removes all of a job's triggers both need to work again. Their synchronous behaviour and error reporting must stay the same, so callers and schedules keep working unchanged.

Right now this file calls `GetScheduler()`, `GetTriggersOfJob` and `UnscheduleJob` as if they returned values directly. The first method builds a `JobKey` from the resource-formatted trigger name and group and collects `DateTimeOffset` values from the triggers. The second loops over the same job's triggers and throws `COULDNOTUNSCHEDULE` when `UnscheduleJob` reports false. Under the new Quartz API each of these returns a `Task`, so iterating, negating or assigning them no longer compiles.

I'll block on each call with `GetAwaiter().GetResult()` and not make these methods async. The surrounding design is synchronous: `SetTrigger` overrides return `DateTimeOffset?` and `Run` is a plain abstract method, so going async would spread through the whole class hierarchy and its callers. I prefer `GetAwaiter().GetResult()` to `.Result` because it rethrows the original exception rather than an `AggregateException`, so existing error handling still sees the same types. The one risk is deadlock if this runs on a thread with a synchronization context. With the in-memory store the tasks probably complete synchronously, but callers still need a look. Partial unscheduling stays as documented: triggers removed before a failure remain removed. The trigger classes, the job base class and the `Quartz.Collection` set types need the same treatment. Tests should pin down that the listed next-run dates match what was scheduled, that unscheduling removes every trigger for the job, and that a false result still raises the resource message.